The 設問Builder and the other authoring builders read the current question list, the 評価スキル list and the Office structure as unqualified globals (問題c, 評価スキルc, App構造). Those names no longer resolve to shared state in the project, so the builders fail to compile. The builders should work again against the same shared question, skill and structure data as the rest of the core model.

Right now 設問Builder's 設問 property looks up the question chain through a bare 問題c. The load handler also uses 問題c.現在の問題 for the label and loops over a bare 評価スキルc to fill cmb評価タスク. The shared collections now live on Dalrorio. The new core-model tests already reach them as Dalrorio.科目c, and the new 問題Builder uses Dalrorio.問題c.現在の問題. So the bare names here probably no longer bind to anything. I could bring back module-level aliases, but that would keep two routes to the same state. Qualifying each use with Dalrorio. is explicit and matches the newer code.

The behaviour should stay the same. The property still looks the question up again on every read, so edits to the collections still show at once, and the selection loop with its running index still does the same thing. 設問基準Builder has the same problem with 問題c and App構造.Office構造, so it has to be qualified the same way. Other builders may still need a check. The compile itself is the main proof. A test could open 設問Builder on a known 問題ID and 設問ID and check that the labels and the preselected 評価タスク come from the Dalrorio collections.